Undoing a delete does not bring back connections correctly. If a deleted element had incoming connections from elements that still exist, undo either fails to rebuild them or rebuilds them wrong, as if the restored element were always the source. If several connected elements are deleted together, undo can rebuild the same connection twice. After undo, every connection should come back exactly once, with its original direction, whichever end was deleted. Connections whose other end is no longer in the drawing should still be dropped quietly. Undo has to restore what the user had, without losing or doubling connection lines.

In the connection restore loop, two branches can apply to the same element. The paste branch matches `conn.TargetId == con.OriginalId` and links two elements from the clipboard set, and nothing stops it from running during undo as well. The `fromDeleted` branch always treats `cc` as the source. It takes `srcTemp` from `cc.Object.VE` with `conn.SourceVSEName`, finds the other element through `conn.DestGuid`, and calls `EstablishConnection(cc.Object.ID, targetVEInVD.ID, ...)`. For a connection where `cc` is the target, `DestGuid` is probably `cc` itself, so the lookup finds the wrong element and the VSE names get resolved against the wrong VEs. A connection between two restored elements can also be rebuilt twice: once by the paste branch and once by the undo branch, or once from each end.

My plan is to keep the paste branch out of undo by gating it on `!fromDeleted`. Inside the undo branch I'll work out the direction with `conn.SrcGuid == cc.Guid`. When `cc` is the input end and the source is also among `allElements`, I'll skip the connection, because the source's own pass rebuilds it. Only one end owns each such connection, so it gets rebuilt exactly once. When the source is not being restored, I'll look it up through `conn.SrcGuid` and swap the roles: `srcTemp` comes from the found element's VE, `destTemp` from `cc.Object.VE`, and the IDs go to `EstablishConnection` in source-then-target order. Mem cell ids, VSE names, points, colour and brush size stay as they were.

I could have split undo into separate output and input loops. A single direction flag keeps one code path and one try/catch, so I'll use that. If the other end is gone, `targetVEInVD` stays null and the connection is skipped, the same as before. I still need to check how `vm.Objects[...]` behaves when a guid is missing. If it throws instead of returning something that simply doesn't match, the skip never happens.

Tests should cover three cases. Deleting two connected elements and undoing should give exactly one connection, in the original direction. Deleting only the target should restore its incoming line from the surviving source, with the correct VSE on each side. Undo when the other end no longer exists should drop that connection and still succeed. Paste behaviour should stay unchanged.